Two spots in the user-deletion form use local names that say nothing about what they hold. The server combo box's Delete-key handler casts its sender into a variable called `sender1`. The step that drops a database user holds the database in a one-letter `d`. Both are hard to read next to the surrounding code. The names should describe what the variables hold, and behaviour should stay exactly the same.

In `cbServer_KeyDown` the sender is cast to a `ComboBox` and stored as `sender1`. The handler then checks `SelectedIndex` against -1 and against the last item, which is the browse entry. It reads the item text and removes the item before updating `_recentServers`. The name `sender1` reads like a throwaway duplicate of `sender`, which hides that it is the combo box being edited. Further down, the user-drop path looks up `_sourceServer.Databases[connSource.Database]` into `d`, checks `d.Users.Contains(user.SourceLogin)`, and calls `DropIfExists` on that user. `d` is a vague single letter.

I rename them to `comboBox` and `database`. These match the types and read naturally beside `server` and `user`. I keep the explicit `Database` type and the `var` where each already appears, so this stays a pure rename. I rename every use inside each method and nothing outside. Both are locals, so no other file depends on them. `database` does not clash with anything local, and `connSource.Database` is a property access, so there is no ambiguity. No test changes are needed. The existing behaviour should simply still hold: Delete is ignored on the browse entry or when nothing is selected, and it removes the selected server otherwise.